When a worker leaves the network, the pending activation requests it owned are collected as expired so another worker can take them over. Asking for the expired activations of one departed owner should return only that owner's requests. Today the result can apparently include requests that belong to other owners, including workers that are still registered and running. Those workers would then have their pending work reassigned or run twice. The lookup for a given owner should yield that owner's requests and nothing else, and a regression test should lock this in.

The persister behind expired activations is ExtendedWorkflowActivationRequestPersister, and its GetExpired takes an owner id. From the symptom, the query probably does not restrict results to WAR_OWNER_ID for the given owner. It may be matching any request whose owner is missing from WORKFLOW_COMPONENT, or it may be applying the owner filter in a way that lets other owners' rows through. I need to read the query and fix it there, in the persister, so that only requests with a matching owner come back. I should not have callers filter the result afterwards, because every consumer of GetExpired would have to remember to do that.

The test I want puts two owners side by side. The "live" owner gets a row in WORKFLOW_COMPONENT with component type 1, so it counts as present in the network. The "gone" owner has no component row. Each owner gets one activation request against the host's version, with invoke type 0. Calling GetExpired(gone) must return exactly the gone owner's request. That fails today if the live owner's request leaks into the result, and it also fails if the gone owner's own request is dropped.

The shared database may hold leftover activation rows from other tests. So I only compare instance ids that belong to my two requests, and I assert the result equals a single-element array holding goneRequest. The inserts sit in a try, and the finally deletes both activation rows and the live component row. That keeps the test from polluting later runs even when the assertion fails. The query runs inside SimpleDataContextManager.CreateScoped(), since the persister probably expects an ambient data context. The whole test goes through IsolatedDomain.Run with a WorkflowTestHost, the same way the neighbouring tests do.

I build the persister directly with a TestWorkerConfiguration, nulls for the two dependencies this path shouldn't touch, a DefaultStateDataSerializer, and the IUserManager from ObjectBuilder. That pulls in the security user, activation services, persistence and LINQ namespaces. If the constructor's parameters change as part of the fix, this call has to follow. Whatever else calls GetExpired still needs a look, to confirm that none of those callers depends on the broader result.